Table-support calculations flatten each part contour with an explicit request to close the loop, which probably repeats the start point at the end. That duplicate vertex can yield a zero-length edge and inflates the point count. Support and micro-joint placement should instead work on a clean, non-repeating outline.

In TableSupport, both the outer-contour path that builds MicroJoint results and the per-contour loop over TransformedContours(placement) call Flatten(FlattenToleranceMm, closeLoop: true). Each then rejects anything with fewer than three points. If closeLoop appends the first point again, a degenerate contour with only two distinct points still reaches three and passes that guard. Any edge walk over the polygon would also meet a zero-length closing segment. Since the consumers already treat the point list as a closed polygon, I want the flattener to return distinct vertices only and leave closure implicit.

I'll drop the argument at both call sites rather than strip a trailing duplicate locally. Other callers of Flatten probably need the same adjustment, and its signature or default behaviour needs a look as well. Tests should check that a square contour yields four points with no repeat, and that a two-point contour is skipped by the three-point guard.